The property setters for TickChartDataCollection, MidRate and DisplayMidRate in this UI view model still call the old OnPropertyChanged helper. They should use the same change-notification method as the rest of the project, so bindings keep updating once the old helper is gone.

Right now each of the three setters stores the new value when it differs, and then calls OnPropertyChanged with the property name as a string literal. The TickChartDataCollection setter also calls UpdateMidRateDataObject before it notifies. The notification helper the class relies on is probably being renamed to RaisePropertyChanged in the base class or a shared helper, so these call sites must follow the new name or the class won't compile. The change is to the method name only. The string arguments, the equality guards and the order of work in each setter stay as they are.

I'm keeping the string literals and not moving to nameof or CallerMemberName, so the edit stays small and the arguments stay exactly the same. I still need to search the rest of the file for any other OnPropertyChanged calls, and check that RaisePropertyChanged takes a single string. A test should assign each property and assert that PropertyChanged fires once with the matching name. It should also check that assigning an equal value fires nothing.